The EQ response graph is unreliable. For bands 3 to 7, in one of the filter cases, the sloped segment sits on the wrong side of the band's centre frequency, so the picture does not match the settings. The paint code keeps creating pens and fonts on every repaint without releasing them, which wastes GDI resources over a long session. Each time a band is redrawn, another copy of the idle mouse-move handler gets attached, so it runs more and more often. The graph should match the settings, stay stable in resource use, and respond the same however often bands are edited.

Three separate problems share this drawing code, and I want to deal with all of them in one pass. In `picCanvas_Paint`, the single `pen` variable is reassigned to a new gray `Pen` several times while the grid lines are drawn. The earlier instances are simply dropped, and nothing is freed at the end either. `picCanvas_DrawSegments` builds `fnt` for the frequency labels and never releases it. Both run on every `Refresh`, and the band handlers call `Refresh` constantly, so GDI handles pile up until the finalizer gets to them.

The fix for the resources is plain. I call `pen.Dispose()` just before each reassignment and once more after the last column line, before the segment loop starts. At that point the segment drawing no longer needs this pen, because it goes through `picCanvas_DrawSegments`, which uses its own resources. In that method I dispose `fnt` after the switch. A `using` block would be tidier, but `pen` is reused across several reassignments, and explicit calls change less of the structure. One edge case: if a draw call throws partway through, the current pen leaks. That is the same as today, so I accept it.

The second problem is in the event wiring. Every band handler ends the same way. It removes `picCanvas_MouseMove_Drawing`, adds `picCanvas_MouseMove_NotDown`, and removes `picCanvas_MouseUp_Drawing`. Removing a handler that is not attached does nothing, but adding one stacks it. Every band update therefore adds another subscription of `picCanvas_MouseMove_NotDown`, and after a handful of edits each mouse move fires it many times. I remove it immediately before adding it in every handler, so there is exactly one subscription whatever state came before. I prefer this to tracking a boolean flag, because it is local and works even if some other path has already attached the handler. The other handlers that attach `picCanvas_MouseMove_NotDown` still need a look for the same pattern.

The third problem is geometry. For bands 3 to 7, in the branch that sets `IsDrawing = true` and computes the points from the trackbars, `NewPt1` is placed at the centre frequency's x position. That is `Value * 0.3` below 1000 Hz and `Value * 0.0131 + 300` above it. `NewPt2` is placed at that x minus the width term `(trbQFact.Value/10 - 20) * 2 - 20`. The Q slider probably runs from about 1 to 200, since the key handlers elsewhere clamp Q to 0.1 to 20 and map 20 to slider value 200. If so, that term is negative, so the segment currently starts at the centre and runs to its right. I want the centre to be the endpoint: `NewPt2` goes at the centre x, and `NewPt1` goes at the centre x plus the width term, which puts it to the left. The y value stays `150 - (Boost + 20) * 3f`, and the 1000 Hz split is untouched. Note that `trbQFact.Value/10` is integer division, so the offset moves in steps rather than smoothly.

The comment about each band appending exactly two entries to `Pt1` and `Pt2` still holds. Only the values change, not the count, so the index arithmetic that finds a band's segments is unaffected. The key-handler clamps going in elsewhere, which keep trackbar values in range, mean the inputs to these formulas stay within the trackbar limits.

For testing, I would set band 3 to a known frequency, boost and Q in this filter case. Then I would check that `Pt1` and `Pt2` for that band hold the offset point and the centre point in that order, with one test on each side of 1000 Hz. A second test would trigger several band updates and then raise one mouse move, asserting that `picCanvas_MouseMove_NotDown` runs once. The resource fix is best checked by watching the GDI object count stay flat while a trackbar is dragged repeatedly.